A selectable menu item that has no highlight object assigned throws a null reference error when the secondary input is pressed or released. Such an item should simply ignore the secondary input, so the menu keeps working even if an item has no highlight assigned.

In SelectableUIObject, OnSecondaryPressed and OnSecondaryReleased gate their events on three things: the event having listeners, ObjectUnlocked, and HighlightObject.activeSelf. When HighlightObject is null, reading activeSelf throws. This happens as soon as the event has a listener and the object is unlocked. SelectAndHoldUIObject overrides OnSecondaryPressed with the same condition, so it has the same fault and needs the same fix. I want to guard HighlightObject in the condition itself, using Unity's implicit bool on the reference before reading activeSelf. That check also treats a destroyed object as missing. The alternatives are a helper property or an early return, but a guard in the condition keeps each method's shape unchanged. An item with no highlight can never look selected, so it should never fire these events.

A test should create a GameObject that has only a SelectableUIObject and no highlight. The menu should still start normally, with the existing hidden and shown log lines still appearing and no exception raised. Any other subclass that overrides these methods probably needs a look too.